The save/load test class has one test that drives the storage layer by hand. It writes tagged values to a numbered save file, rewrites one tag, reads everything back, then does the same through an in-memory byte buffer. It never touches the game. It pins details of the serializer rather than anything a player can see, and it overlaps the game-state round-trip test that follows it. The suite should check saving and loading through real game state and real button clicks, not through hand-written tags, so it stays focused on behaviour players depend on.

Right now `TaggedEntriesRoundTripThroughASaveFileAndABytesBuffer` points `Application.persistentDataPath` at a fresh temp directory. It then opens an `ES2Writer` on "4.save" and writes an int, a string, a bool, a double, a `ReinforcementsPhaseStage`, a list, an int array and a stat dictionary, each under its own tag. Next it rewrites only "round" and checks that the other tags survive. It also checks that reading the absent "saveVersion" tag throws `KeyNotFoundException`, and that `ES2.Delete` removes the file. Last, it writes a faction list and a round into a `SaveLocation.Bytes` buffer, asserts that the data directory stays empty, and reads the bytes back.

None of that goes through the game. The tag names are invented for the test and the values are made up, so it says little about whether a real save restores a real match. It also fixes serializer behaviour, such as how a rewrite merges with existing tags and which exception a missing key throws. A test at that level breaks whenever storage internals change, even when nothing a player sees has changed. The next test, `TheGameStateWithEveryKindOfEventAndThePhasesUserTypesRoundTrip`, already round-trips a state built from an actual run. That is where save coverage belongs.

I could keep the test and rewrite it to use real save slots. The better option is to drop it and lean on the game-driven tests. Across the suite I am also moving tests off direct method calls and onto the button a player would press. The multiplayer tests switch from calling `PlayGame` and `CancelGame` on the row to "PlayButton Click" and "ButtonContainer/CancelButton Click". The host has to wire the missing listeners to match: `ToggleAllyCardsPanel` on the ally cards button and `ToggleColonyView` on the colony view button. Save slots should be counted from `MainMenuScene.SaveSlots` instead of a literal 4.

Before deleting, I should check what the removed test was uniquely guarding. The byte-buffer path is probably still covered, because the multiplayer tests send and load turns between players. Whether a missing tag still needs a test, and whether a partial rewrite keeps older tags, needs a look at the save code. If the game relies on either behaviour, a game-level test should show it. Cleanup of the temp data directory also needs a look, in case other tests assumed this one had set it.

The new tests should pin outcomes players see. An undone Loyalist Militia LM12 play returns the stage to `PlaceReinforcements`, puts the card back in the hand, and empties `spawnUnitList`. The event history lists each placement once, with its faction, after an undo. No `MoveArmyEvent` is recorded before a move is made. Pressing the disabled Play button on a "Their Turn" game leaves `GameState.currentGameState` null.